The monitor-discovery and statistics-group code is hard to follow because its local names say the wrong thing. The method that supplies assemblies to scan calls itself a folder-path getter, and its doc comment says it returns folder paths. Lists of loaded assemblies are named `folderPath`. Loop variables and locals such as `mf`, `@imp`, `customAttraFromProp`, `_key` and `tpFolder` give no hint of what they hold. A reader can easily misjudge what the discovery code handles. Please rename these so each name matches its content, and drop any pointless temporaries, without changing behaviour.

Right now `GetFolderPathToInspect` returns a `List<Assembly>` by delegating to `LoadFromMonitorFolder`. Both `GetMonitorDataClassImpls`-style discovery and `GetServiceMonitorImpls` loop over that result with a variable called `mf` and call `GetTypes()` on it. Each protects itself against a null result with `?? Enumerable.Empty<Assembly>()`. Nothing in that flow handles a folder path. Only `GetProviderDirPath` and `RetrieveComponents` deal with directories, and the method name and its `<returns>` comment mislead about that. I want the name and comment to say "assemblies", and the loop variable to be `assembly`.

The method is private, so the rename only touches call sites inside this class. I still want to search for the old name in case anything refers to it by string, though that seems unlikely. `LoadFromMonitorFolder` and the obsolete `LoadMonitorsFromVisualStudioDebug` both keep their collection in a variable named `folderPath`. I'll rename it to `assemblies` in both places so the three methods read the same way.

There are two small clean-ups along the way, and I need them to keep behaviour exactly as it is. In `LoadFromMonitorFolder` the code first assigns a fresh `List<Assembly>` and then immediately overwrites it with `RetrieveComponents(providerPath)`. The first allocation is never seen, so I can drop it. The method still returns null when the provider path is null or empty, and callers' `??` fallbacks still handle that. In the debug loader, `tpFolder` is set to `string.Empty` and then straight away set to the `Path.Combine` result. I'll collapse that into one declaration named `releaseFolder`. I'll keep the `string.IsNullOrEmpty` guard and the `break` even though a combined path is probably never empty. Removing the guard would be a behaviour decision, not a rename.

In the statistics-group builder, `customAttraFromProp` holds the result of `prop.GetCustomAttributes()`. It is read to filter `StatisticsAttribute` subclasses and passed to `GetJsonPropertyKey`, so `propAttributes` fits. The local `_key` appears in two branches, one with a `JsonPropertyAttribute` and one for group-by. In both it is the JSON key passed to `creator.AddProperty`, so it becomes `jsonKey`. The underscore prefix also looks like a field name, which is confusing for a local. The interface loop uses the verbatim identifier `@imp`, and why it was written that way is unclear. Since it iterates `GetInterfaces()`, `intf` says what it is.

Related clean-ups in this area rename other vague locals the same way. Examples are `retorno` and `teRetorn` in the object-creator helper, and `finalAggEventJy` in the transfer code. There, a literal `1` for hourly aggregation is replaced with a named enum value, and in another monitors file fully qualified `IOHandler` calls are shortened with a using directive. The `aggType.Equals(1)` change only stays equivalent if the hourly aggregation value really is 1, which is worth checking. This file only needs internal renames and the two small clean-ups, and no signatures visible to other classes change.

For testing, the goal is to show nothing moved. Discovery over a monitor folder should return the same service-monitor and data-class types as before. An empty or missing provider path should still produce empty implementation lists and no exception. Statistic groups built for a `MonitorDataClass` should keep the same JSON keys, including the `SamplePointsActual` flag path and the group-by path. Existing serialization tests, if there are any, should pass unchanged.